The packing form on the handheld does not speak the same command language as the other handheld forms. It asks for and handles the unit list, the packing work-order list, a work order's packing detail and the packing save under its own main and sub operation codes. It also requests the unit data with a compression setting the other forms do not use. Packing should use the shared codes that the FQC, QC, delivery-bill and separate-goods forms use, so that its replies are recognised and routed like theirs.

On load, the packing form sends two asynchronous requests. One is Web_PdaGetPackingWorkOrder. The other is Web_GetData with emMainOperationFunction.MainBase and emCompressType.Normal. FrmPacking_OnThreadWebResult then branches on MainOperationFunction and SubOperationFunction. It expects MainBase/BaseUnitGet for units and Production with GetPackingWorkOrder, GetWorkOrderPacking and PackingSave for the work-order traffic. Every other handheld form is moving to one scheme: UnitsManager/GetData for units and HandheldManager with Pda-prefixed sub-functions named after the CmdSet calls. If packing keeps its own codes, its branches probably stop matching what the command layer reports back. The unit combo and work-order list would then silently stay empty.

I am not adding a second set of checks or a mapping layer. I am renaming the codes in place so packing matches its sibling forms exactly. The unit request becomes UnitsManager with emCompressType.None, like the others. Its handler checks UnitsManager/GetData. The Production branch becomes HandheldManager, with PdaGetPackingWorkOrder, PdaGetWorkOrderPacking and PdaSaveWorkOrderPacking. The bodies of each branch stay as they are. That includes the ordering noted in the save branch, where the number is read before GetWorkOrder runs.

One edge case is the switch from Normal to None compression. The unit data handling probably assumes the reply is uncompressed, as it is for the other forms, but that still needs a look. I also need to check that the CmdSet methods behind Web_PdaGetPackingWorkOrder-style calls report HandheldManager and these exact Pda sub-function names. I also need to check that the old enum members are not used anywhere else. A test should load the form and confirm the unit list and work-order list fill in either reply order. It should also select an order and check that the grid binds and Append is enabled, then save and check the prompt appears.